When several agents are picked one after another for a message, each pick after the second drops the previous one. Picking A, then B, then C leaves the recipients as A,C instead of A,B,C. Every picked agent's mobile number should be kept.

Right now, when gettxt is empty, the first picked agent fills subjecttxt with CoagentFax and sets the recipient, and then senttextinfo is set to that first value. Every later pick rebuilds gettxt as senttextinfo plus a comma plus the new CoagentMobile. senttextinfo never changes after the first pick, so each pick after the second overwrites the one before it. One fix would be to also update senttextinfo in the else branch. It is simpler to build on what gettxt already holds, and that also keeps any edits the user typed into the box. I'll leave senttextinfo alone, because other code may read it, which still needs a look. I'll also update the comment so it describes the new behaviour.

Edge cases: picking the same agent twice now gives a duplicate, which it did before too. If the user clears gettxt by hand, the next pick counts as a first pick again. A test should pick three agents and check that gettxt ends up as A,B,C, and that subjecttxt still holds the first agent's fax.